Printing an outbound warehouse bill picks a module type for the slip, but the names it uses (备料单, 退货单, 生产领料单, and Unknow for everything else) are not the module names the field lists (TableMataData) use for outbound bills. So the chosen slip probably does not match the field list and template the bill screen works with. A plain issue also falls back to "Unknow". Each outbound type should resolve to the module its field list describes, so the printed header columns line up with the template.

Right now the ModuleType getter maps OutType.OutWarehouse to 备料单, ReturnPurchase to 退货单, ProcessOut to 生产领料单, and anything else to Unknow. GetData then switches on the same values to build the 基本信息 row. The 备料单 case prints the supplier party. The 退货单 case prints the customer, plus a receiver address after the numeric total. The default case prints only use department and person. I think the row layouts are right. The trouble is the identifiers. The field lists probably know these slips as OutWarehouseBill, OutWarehouseBill_Returned, OutWarehouseBill_Saled and OutWarehouseBill_Other. Any lookup keyed on ModuleType then misses, and the default falls to Unknow instead of the plain issue.

The fix is to rename, keeping the layouts and the party each slip prints. OutWarehouse becomes OutWarehouseBill_Returned, the supplier slip. ReturnPurchase becomes OutWarehouseBill_Saled, the customer slip with the delivery address. ProcessOut becomes OutWarehouseBill_Other, the picking slip. The default becomes OutWarehouseBill. The two case labels in GetData follow the renames. The default branch keeps serving both picking and every other issue, so only its comment changes. Adding a fifth layout for the plain issue would duplicate the default rows for no gain. The stock-in print fill has the same naming problem and gets the same kind of rename alongside this one. I still need to check that these enum members exist in ModuleType and what else switches on the old names.

A test should build an outbound bill for each OutType and check the header values under the expected column names. For OutWarehouse that is the supplier properties, and for ReturnPurchase the customer properties plus the address. It should also check that a type outside the three gets only department and person. It is worth covering both the three-property and five-property customProps paths.